The Kardex report query over JFACTOR filters only by the date range on date_sanad1 and by the account in kol_no2. Rows of every currency type come back mixed in one report. The report should return only rows whose currency type matches the one the caller asked for, so each currency's Kardex can be read on its own.

The method builds its SELECT by concatenating strings. Date1, Date2 and KolNo each pass through _a_G_SqlText before they go into the WHERE clause, and the clause restricts date_sanad1 to the range and kol_no2 to the account. A TypeArz value is available in this scope, but the query never uses it. I don't see a currency condition anywhere else in the clause, so the report likely mixes all currency types together.

I'll add a condition on noe_arz equal to TypeArz and run TypeArz through _a_G_SqlText, the same as the other inputs. The SELECT already returns type_arz_fr, so I need to confirm noe_arz is the right column to filter on and not that one. The new text has to end with its closing quote and still leave a space before ORDER BY. The existing trailing " " literal should take care of that, but I'll check the final string. Callers probably already pass TypeArz, and I should confirm that none passes an empty value that means "all", because after this change an empty value would match only rows where noe_arz is empty. A test should check that rows with a different noe_arz are left out and that matching rows still come back ordered by jew_code.